The end-of-animation event fires at the wrong time. For a non-looping animation it keeps firing over and over while the animation sits on its last frame, and it fires as soon as the last frame appears rather than once that frame has played out. Anything hooked to the event therefore runs repeatedly or too early. It should fire once per completed cycle for looping animations and exactly once for non-looping ones until the animation restarts.

At present the frame-advance logic steps `currentFrame` forward. When it is already at the end, it wraps to 0 only if `loop` is set. After that, a separate check invokes `endAnimationEvent` whenever `currentFrame` equals `spritesAnim.Length - 1`. For a non-looping animation the frame stays parked at the last index, so that check stays true on every later pass and the event fires again and again. For any animation it also fires the moment the last frame is reached, not when that frame finishes. I want to move the invocation into the else branch, where the last frame has finished and we would otherwise wrap. There, looping animations fire once per cycle. Non-looping ones are guarded by a new `endEventFired` flag, so they fire only once.

The flag has to be cleared wherever `tickCounter` and `currentFrame` are reset. That is both the reset routine and the block that restarts the animation, which is probably the state change. Otherwise a replayed clip would never fire again. I invoke before wrapping `currentFrame` to 0, so listeners still see the final frame. Listeners that relied on the event coming early may probably need a look. A test should check that a non-looping clip fires exactly once however long it idles, that a looping clip fires once per wrap, and that resetting or switching state lets the event fire again.